The play-mode tests repeat the same small setups and checks in many places. Several tests stand the player on the ground under a brick and press Jump to bump it, with the same ground height typed out each time. The game-over tests all check separately that lives, level, coins and score went back to their starting values. Whenever the ground height or the reset rules change, every copy has to be found and edited. I want these shared steps and checks to live in one place so the tests stay consistent and read by what they mean.

Right now the player tests and the enemy/item tests bump item blocks the same way every time. They call Put(Player, x, -1.02f) and then Do("button Jump"), and only x changes: 0, 1.5, 3 or 4.5. A few tests also use -1.02f elsewhere on purpose, for example to walk the player to 2.3 or 7.8 on the ground. So I only want to fold in the pair that means "bump the brick at x", not every Put at that height. The game-over checks are copied too: 8 lives, level 1, and coins plus score equal to zero. They appear in the enemy-kills-player test here and twice in the main scene tests, with the two sum terms written in different orders.

Both pieces go into the abstract Play base class, next to Step and Until. That way every test class gets them without needing a new file. One is a Bump(float x) helper that places the player and presses Jump. The other is an AssertProgressReset() helper that makes the three assertions. I am keeping them as plain static helpers rather than extending Put or adding parameters, so each call reads as a single intent. The places that also check nextLevel or a log message keep those extra asserts inline, because those details differ from test to test.

Each Bump call must keep the exact x it replaces, and the Step, Until and Put calls after it must stay in the same order. Otherwise the frame timing the tests depend on would shift. In the main scene new-game test, the nextLevel assert stays after the reset check. Adding the sum together in one order or the other doesn't change the result. The tests should assert exactly what they did before. So the test to run is the existing suite, which should pass unchanged.